Reading a key from an INI section has two faults. A key written with spaces around its name, like "Name = value", is not found. A key missing from the requested section is instead taken from a later section. Lookups should respect spacing and section boundaries.

Inside `KeyMatched`, the captured `Key` group is compared case-insensitively against the requested name as-is. When the key pattern captures the space before '=', "Name " never equals "Name". I trim the captured key before the comparison rather than loosening the regex, so the other groups (`Indenting`, `Comment`, the value) keep what they capture today. The comment above that check still says the whole key text must match, so it probably needs rewording to mention trimming.

In the section scan, once `isInSection` is set, every following line is handed to `KeyMatched` and nothing ever ends the search. A missing key therefore picks up a same-named key from a later section. I end the search with false when a line starting with '[' appears. That check only works if `line` has no leading whitespace, so whether indented headers get trimmed earlier still needs a look. Tests should cover a padded key name, and a key absent from its section but present in the next one, which must not be found.